When a mod or save updates one of a quest's or game state's sub-objects in place, the data is read from the wrong level. This affects the quest type, state, location, goal, current position, aggro, pathfinding, game log, quest report, current battle and effect system. The sub-object is handed the whole enclosing item instead of its own nested block. Inline changes to these sub-objects are then ignored, or they pick up same-named fields from the parent. Each in-place load should read only its own nested data, so that partial mods apply where they were written.

Each of these fields follows the same pattern. When the nested data carries no ValueID, the existing object is kept and loaded in place, as the comment on QuestType says. In every such else-branch the call is currently `X.LoadMod(sr)`, where `sr` is the reader for the whole enclosing item. The enclosing block probably already holds the field's own nested object in `ReferenceItem`, and uses it to decide whether a ValueID is present. The in-place call then throws that away and gives the sub-object the parent reader. LoadMod on Goal, State, Aggro and the others therefore looks for its own keys at the parent's level. It finds nothing there, or it finds a parent field that happens to share a name. That is the root cause. It is one mistake repeated across the branches, not several separate bugs.

The fix is to pass `ReferenceItem` in each in-place branch. I don't want to change the LoadMod signatures or have each sub-object dig its own key out of the parent. The object-read path already yields the nested item, and the replace path works from it, so both paths should consume the same data. CurrentPosition is the exception: its branch never reads a nested object at all. Its comment even describes loading from the whole item. There I read `sr.ReadObject("CurrentPosition")` into `ReferenceItem`, rewrite the comment, and guard against null. `Exists` can succeed while the value is not an object, and calling LoadMod on null would fail.

The other branches have an edge case. `ReferenceItem` is a shared variable, so I should confirm that each block assigns it before its else-branch runs. Otherwise a stale value from an earlier field would be loaded into the wrong object. The in-place branches also still assume the target object is non-null, and that assumption stays as it is. It is worth checking each sub-object's LoadMod to confirm it expects its own fields at the top level.

A test should build a quest item with an inline nested Goal (or Location) with no ValueID, set one field, and check that the existing object receives that value. It should also put a same-named field on the parent and check that the value does not leak into the sub-object. For CurrentPosition, one case should supply a nested object and check it is applied. Another should give the key a non-object value and check that loading skips it without an error.